When the competition panel opens from the activity list before any rank data has arrived, it has to stay usable. It should show "- -" as the time, "0/0" as the challenge count, and turn down a challenge on a rival with the network-error alert instead of starting a fight.

The panel is opened as the activity list would open it: `UICompetitionPanel.Show(EnterActivityFrom.选人界面, 100, null, false)`. The null is probably the missing rank data, and the false probably marks the entrance as closed. With nothing loaded, the `timeClock` and `labChanllengeTime` labels, and the `OnChanllenge` handler on each rival, need defined behaviour. Otherwise the panel probably shows stale values or tries to start a challenge against an opponent that does not exist. The right outcome is to refuse with "网络异常，请检查你的网络", because missing data here most likely means the server reply never came.

The VS panel that follows a challenge also reads opponent ids. Today it reads them from `COMPETITION_LAST_ROLE_ID` and `COMPETITION_CUR_ROLE_ID`. It needs to read `VIP对战UID` and `VIP对战UnLockRole` instead. I still need to check where those keys are written so the VS screen gets real ids.

The test calls `OpenTheActivityList`, then shows the panel and runs the engine for one second. It then pins three things:
- the `timeClock` label reads "- -";
- the `labChanllengeTime` label reads "0/0";
- sending `OnChanllenge` to `Items/Rival1` raises exactly that network alert.